The open-project wizard code uses PascalCase and cryptic names for its local variables: Rez, RemoteBranchesRez, Item, Tag. The switch-branch page uses the misspelled sCurBraneh. This makes the wizard code harder to read and out of step with usual C# naming. Local names should be descriptive and camelCase, with no change in behaviour.

In the open-project page, the tracked-branch fill gets a RefListResult from GitCommand.GetRefList into Rez, narrows it with GetRemoteBranches into RemoteBranchesRez, and adds each Item.ShortName to cbTracBranch. The tag fill puts GitCommand.GetTagList into a String array also called Rez, then adds every non-empty Tag to cbTag. The two different kinds of result both being called Rez is confusing. The capitalised loop variables look like type or property names. I'll rename them to refs, remoteBranches, item, tags and tag. In the switch page, sCurBraneh is both Hungarian-prefixed and misspelled, so it becomes currentBranch. That covers its assignment, the "No branch" fallback and the comparison that filters out the current branch.

This is a pure rename inside method bodies. The null-on-exception path, the empty-tag skip and the existing comments stay as they are. Only the variable names change, so no logic is touched. Nothing outside these methods refers to the locals. A compile plus a quick manual run should confirm that the branch and tag lists populate exactly as before. No new test is needed beyond that.